When I pick the energy-storage BMS type (EN_BMS) from the menu, it doesn't stick. As soon as I switch to another page or change the interface language, the app quietly goes back to the other BMS type. Reads and writes then use the wrong type until I pick it again. The type I chose in the menu should stay in effect across page and language switches.

LoadAll runs for every open form on each language change and page switch, and it ends by forcing m_bmsType to BMS_TYPE_02. That throws away whatever the menu chose. Startup only looked right because it reads Settings.Default.DefaultMode again after the LoadAll loop. The menu handlers save the chosen mode to DefaultMode, so I'll have LoadAll set m_bmsType from that saved setting. I won't drop the assignment, because other code probably relies on LoadAll leaving a defined value. I'll keep the startup reassignment, since it also drives the menu text and the level-3 rows. The doc comments on LoadAll, startup and englishToolStripMenuItem_Click need rewording, and so does the test comment that assumed BMS_TYPE_02 from then on.

The new test clicks eNBMSToolStripMenuItem1, switches page, then switches to English. After the page switch and after the language switch it checks that m_bmsType is still BMS_TYPE_01. Since the test changes persisted settings, a finally block switches back to Chinese and restores the saved DefaultMode and m_bmsType.